The fightable stats code is hard to read and easy to misread. The constructor fills the stat list by turning each enum value into text and parsing it back. The list of excluded stats only works because an array slot happens to default to the "no stat" category. The local list of stat changes is called as if it held hits. Please make this code say what it means, with behaviour left exactly as it is. The same kind of tidy-up is going on across the fight system.

The constructor loops over Enum.GetValues(typeof(StatCategory)) with an untyped variable. It then calls Enum.Parse on each value's ToString() to get a StatCategory back, even though the value already is one. Typing the loop variable as StatCategory lets me pass it straight to new Stat(cat, 0). _excludedStats is new StatCategory[1], which holds one element of default(StatCategory), the zero value. The intent is clearly to exclude the None category, so I will write that out as an initializer containing StatCategory.None. Before I do, I need to confirm that StatCategory.None is actually the zero member. If it is not, this rewrite would change which stat gets excluded. The static-before-instance ordering the comment describes stays the same.

In the stat-change method, the materialized list is named hitList, but it holds every kind of stat change: health, mana, and all the others that get applied one by one. I will rename it to changeList. The single ToList call stays, so the lazy query still runs only once. The three filters keep their exact conditions. I am deliberately not restructuring those filters, for example into a GroupBy, because this is a naming pass and not a change to logic.

The related files get the same treatment: DamageType.None replaces bare 0, variable names are fixed (including the swapped cooldown/countable names), and an unused using and an unused local are dropped. A test should pin down a few things. A new instance holds a zero-valued Stat for every category except None. Health, mana and other changes still reach the same handlers after the rename.